The test suite does not cover importing legacy .u22 sign files. That import turns a binary file of destination and page blocks into a project, but nothing checks that the panel size, destination ID and description, page duration, auto mode, route number and text come through, or that the imported text gets formatted to fit the sign. Opening a saved .ubx project should also put that file at the top of the recent-projects list, and no test checks this either. Both need tests so that regressions show up.

The existing tests build a MainForm with NewMainForm and call private members through the Call reflection helper. Saving and reopening .ub0/.ubx projects is already covered this way. The .u22 import path is not. Since nothing outside the tests changes, I am writing tests against behaviour that already exists, not adding new behaviour.

To test the import I need a small .u22 file written at test time, not a fixture checked into the repo. The format looks like a fixed header followed by framed blocks. Each block starts with CR LF, two semicolons and 0x82, then a length byte equal to the data length plus five, a type byte and four zero bytes, then the data. The file ends with CR LF and three semicolons. A small Bloco(type, data) helper keeps the frames correct, so the test only spells out the payloads. The header probably carries the sign size. I place 16 and 112 in it, so the resulting config should be a 112 by 16 Mono panel. A 0x75 block holds the padded destination record "00012LISBOA". A 0x80 block holds a page with duration 7, a flags byte, the number "12" and the text "LISBOA". I write the file to the temp directory and reset Program.PROJECTO before the import, so that no earlier project state leaks in.

The assertions pin down what users see. The config equals ConfigPainel(112, 16, Mono). The destination ID is "00012" and the description "LISBOA", with the trailing padding trimmed. The first page has Duracao 7, ModoAuto set, Num.Text "12" and first line "LISBOA". The important check is that the line's Tamanho is greater than zero. That shows auto format actually ran and sized the line to the sign, not that the raw text was only stored.

For recent projects, I extend the existing two-sign round trip. After OpenUBxFile succeeds, Settings.Default.RecentProjects[0] should be the opened path. I put this check right after the form is disposed and before the project checks, so a failure points clearly at the recent-files tracking.